The parameter names on the follow-story local storage methods are confusing. `RemoveItemForFollowStoryLocal` takes a single `StoryModel` called `gridItemsForHomePage`, which is plural and tied to the home page. `SetItemForFollowStoryLocal` names its argument `storyModelItem`. `SetAllItemsForFollowStoryLocal` uses the long `allStoryModelItemsForHomePage`. Callers and readers cannot tell from the signatures what these methods actually take. I want the parameters named for what they are, one story or a list of stories, with behaviour left exactly as it is.

These three methods read and write the FollowStory.xml file under the "Library" personal folder. `RemoveItemForFollowStoryLocal` passes its single `StoryModel` to `XmlParser.RemoveFromSoapXmlForFollowStory`. `SetItemForFollowStoryLocal` passes its story to `SetSoapXmlForFollowStory`. `SetAllItemsForFollowStoryLocal` builds a SOAP envelope by hand from a list. It takes the small and large image roots from the first element, escapes them with `SecurityElement.Escape`, then loops over the list and skips any story whose `StoryName` is null. The logic itself is fine. The problem is that the parameter names mislead. A single model is called `gridItemsForHomePage`, and the names suggest a home-page grid context that these methods don't care about.

The plan is a pure rename. The single-item methods get `story` and the list method gets `stories`. That gives a clean singular/plural pair and matches the loop variable `story` that already exists in `SetAllItemsForFollowStoryLocal`. I thought about names like `storyModel` or `followedStory`. Short names fit better, because the method names already say "FollowStory", and reusing `story` keeps the loop reading naturally as "each story in stories".

The loop already declares `var story`. So I have to check that renaming the list parameter to `stories` doesn't clash inside that method. It doesn't: in `SetAllItemsForFollowStoryLocal` only the list is renamed, and `story` appears only as the loop variable. In the single-item methods `story` is the parameter and there is no inner variable with that name. Every use has to be updated: the null and count guard, both `stories[0]` lookups for the image roots, and the `foreach` source. A missed reference would be a compile error, not a silent bug, so the compiler catches it.

The rename does change the C# contract in one way: any caller using named arguments, such as `gridItemsForHomePage:` or `allStoryModelItemsForHomePage:`, will stop compiling. Before finishing I still need to search the project for named-argument calls to these three methods. Positional calls are unaffected. The behaviour stays the same. A null or empty list still leaves the file untouched and returns true. The image roots still come only from the first item. A missing file still returns true on removal, as the doc comment says. I'm deliberately not touching any of that.

No new test is strictly needed, since nothing behavioural changes. If tests exist around these methods, they should still pass as they are. Those checks include: removing an item from a file that doesn't exist returns true, and saving an empty or null list returns true without creating the file. They also include that a list with a null-`StoryName` entry produces XML without that entry, and that special characters in the image paths come out escaped in the envelope.